Every test that builds a GalvimexHomeViewModel leaves it running when the test finishes. The home screen subscribes to the static subscription-refresh and account change events and starts several timers, and none of this is ever stopped. Closed screens and finished tests keep polling and reacting in the background, and one test can interfere with another. The home screen needs a way to be shut down cleanly, and the tests should use it.

Right now the constructor attaches anonymous lambdas to GalvimexSubscriptionRefresh.Changed and GalvimexAccount.Changed, so nothing can ever detach them. Because those events are static, every instance stays reachable and keeps handling events for the life of the process. The constructor also starts Init through Bg and discards the task, and it creates a set of timers (support, account, guard, wake, live, update, session, login countdown). I'll implement IDisposable. I'll keep the two handlers in readonly fields so they can be removed by reference, keep the startup task in a field, and in Dispose wait for that task, unsubscribe both handlers and dispose each timer with a null check, since some timers may never be created. Waiting on startup first matters. Otherwise Init could still be running, and could touch timers or events, after teardown has already happened.

The tests currently pass a bare new MainWindowViewModel(null). I'll switch them to using declarations for both the main view model and the home view model, which assumes MainWindowViewModel is disposable too; I need to confirm that. A test should pin down that raising either static event after Dispose no longer reaches the view model.